The RemoteServer class keeps its shared-memory buffer for list results in a private field called just `s`. The list methods write entity, relation, attribute and saved/user query results into this 4 MB "entityattributes" segment instead of returning them. With a one-letter name the field is hard to find and easy to confuse with locals, so readers cannot see at a glance where results go. The field should get a name that says what it is. Nothing about behaviour should change: same segment name, creation flag and size, and the same data written by each list method.

The class declares a private field `s` of type `Remoting.SharedMemory.Segment`. It is created with the name "entityattributes", `SharedMemoryCreationFlag.CreateNew`, and a size of 4194304 bytes. The summary comment above it explains that list methods write their results here rather than returning them, and that results larger than this cannot be passed. Several methods follow one pattern: they loop over a collection, call `ToStruct()` on each item, collect the results in an ArrayList, and end by calling `s.SetData(...)` with the list converted to a typed struct array. Most of them then return null. The struct types are `relationstruct`, `entitystruct`, `entityattributestruct`, `savequery_liststruct` and `userquery_liststruct`.

The problem is readability, not behaviour. A field named `s` reads like a throwaway local, and in methods that already juggle `rel`, `en`, `ea`, `se` and `sos` it does not stand out as the one channel that carries every result back. Other files in this cleanup get the same kind of rename. Examples are `e` becoming `isNamespace`, `_neww` becoming `attrs_linked`, and `attIsPh3Node` becoming `attValueNode`. So the aim is a name that says what the thing is.

I'm choosing `segment` because it matches the type `Remoting.SharedMemory.Segment`, and the doc comment already describes its role. I considered a more specific name tied to "entityattributes", but the segment carries relations, entities and query lists too, so that name would mislead. I also considered wrapping the `SetData` calls in a helper method. That would change code structure beyond a rename, so I'm leaving it alone. The constructor arguments stay exactly as they are, and so does the static `serverIsOffline` flag next to it.

The field is private, so only uses inside this class need updating. That means the `SetData` call in each list method. I still need to search the whole class for any remaining bare `s` that refers to the field, for example a `GetData` call or disposal code that I haven't touched yet. I also need to make sure that no method has a local or parameter already named `segment`, which would shadow the field and quietly change which object gets written. Any other class reading the segment opens it by the string name "entityattributes", not by this field, so the rename probably doesn't affect it, but that is worth confirming.

A test should check that behaviour is unchanged. For each list method, call it, read the "entityattributes" segment, and check that it holds the same struct array as before. The methods that return null should still return null. A simple build check also matters here: if any `s.` reference is missed, compilation fails, which makes an incomplete rename easy to catch.